Reading the current Wi-Fi interface details re-parses the whole `netsh wlan show interfaces` output every time a single field is looked up. LoadWifi_ToList reads several fields in a row, so the same text is parsed again and again. The output should be parsed once per load, and every field should come from that one parsed result.

Today LoadWifi_ToList stores the raw netsh text in Info. It then calls Field for State, Name and probably other values. Each Field call runs Fields(Output) on the full text before taking the first pair whose key matches. That is wasted work. It also means "Info" holds unparsed text, while Field really wants key/value pairs. I'll parse once, in LoadWifi_ToList, by wrapping the Netsh call in Fields. Field will then take the resulting List(Of KeyValuePair(Of String, String)) directly and only do the lookup. I prefer this over caching inside Field, which would add hidden state for no gain.

Behaviour stays the same. FirstOrDefault on a missing key still gives a default pair whose Value is Nothing, and & "" still turns that into "". I still need to check every other Field caller in the class, because any that pass a raw string will no longer compile and must wrap their input in Fields too. A test should check that State, Name and a missing key give the same results as before from a sample netsh output.